The performance-counter clock sometimes gives impossible times. When the elapsed offset pushes past midnight, the hour can come out as 24 or more. The millisecond reading from Time() can run up to 1998. A count taken just before the anchor is reset at the day change turns into a negative offset. Timestamps must always be a valid time of day, with milliseconds from 0 to 999.

The StrTime conversion works out tm as the milliseconds between a stored counter value and initQueryTime. It then adds that to currDateTime's time of day field by field, carrying upward. The hours are written as currDateTime.Hour plus (tm / 3600000) % 24 plus the minute carry, and nothing wraps that sum at 24. An anchor at 23:xx plus an hour of offset therefore prints 24 or 25. There is a second problem. If the anchor is taken again at the day change, a count read from before that anchor gives a negative tm. The modulos then can yield negative fields. Time() has the same overflow on a smaller scale: it returns currDateTime.Millisecond + tm % 1000 without wrapping, so it spans 0 to 1998.

I will fix each result where it forms and leave the carry logic as it is. A negative tm gets one day in milliseconds added, so it reads as the same time of day on the day before. That covers one day back, which is as far as an anchor can move. The hour sum is wrapped with % 24, and Time() gets a final % 1000. The test should do two things. It should push the anchor's millisecond to 999 and check that Time() stays in 0–999. It should also set the anchor a day back, feed a count from 23 hours before the first anchor, and check that StrTime gives the matching time of day within a few milliseconds.